When the camera view is set to stay off at startup, it later can't be switched on. The webcam texture never gets created, so StartWebCam and camera switching fail. Starting the camera on demand should work whether or not it is disabled at startup.

Right now Start returns early when disableOnStart is set. It does this before devices and wct are assigned, so wct stays null. A later StartWebCam then has nothing to play, and SwitchModeCamera dereferences both devices and wct. Start also ignores the asynchronous authorization request, so it checks HasUserAuthorization before the user has answered. My plan is to make Start a coroutine that yields on RequestUserAuthorization. It should always build the WebCamTexture and attach it to the material, and skip only wct.Play() when disableOnStart is set. That is cleaner than lazily creating the texture inside StartWebCam, since setup stays in one place. SwitchModeCamera still needs a wct null guard, because it can run before authorization completes or when permission is refused.

In the test I load Menu with disableOnStart set on the CameraView WebCamHandler and advance a frame. I assert that show reports the camera as stopped, then that StartWebCam makes it playing. Separately, the looping-sound test should also cover calling PlayLoopSound again on an existing "horn" key before stopping it.